Several methods across the game scripts have misspelled or meaningless names, such as SkipPaanaal, DessssBanner, EnnableSounds, Ivovvv and quittt. They are hard to read and search for. They should get clear, correctly spelled names, and the game's behaviour must stay exactly the same.

In the ads manager, the reward callbacks call GameManager.instance.SkipPaanaal and CashDoublerPaanaal. The banner teardown is named DessssBanner, and the sound-resume path calls MainMenu.Instance.EnnableSounds. I'm renaming these to SkipPanel, CashDoublerPanel, DestroyBannerView and EnableSounds. The declarations in GameManager and MainMenu have to change in the same step. MainMenu's call to _ads_manager.Instance.DessssBanner on quit also has to follow. Other typo'd helpers get the same treatment: WaitForSeondsssFail, HideSnappp, RemoveAdddd, stopsss, BikeeePurchasePopUp, IfForceFullyPurchaseee.

The trap is Unity's string-based Invoke, IsInvoking and CancelInvoke. Those take method names as strings, and the compiler won't catch a stale one. I have to update every literal, such as "quittt", "Ivovvv", "BikeeePurchasePopUp", "HideSnappp" and "RemoveAdddd", to exactly match the new names. I also need to look for any inspector-wired UnityEvents that reference the old public names. A test should check that the delayed quit, banner destruction, purchase popup cancel and fail-snap flows still fire.